With masking on, the digit-string input model raises no value events when a digit is replaced by another and the string length stays the same. The displayed masked text does not change, but the underlying value does. Consumers listening for value changes miss real edits. Value events should fire whenever the actual string value changes, whether or not masking hides it.

Right now the value events hang off the MaskedStringValue read-only property. It is registered with MaskedStringValueChanged_UpdateCache as its change callback, and that path leads to MaskedStringPropertyChanged, which raises the events. A dependency property only reports a change when its value differs. With masking on, swapping one digit for another of the same length leaves the masked text identical, so no callback runs and no event fires, even though StringValue has changed. I want to move the trigger to StringValue itself. I'll drop the callback from the MaskedStringValue registration and override OnPropertyChanged so that MaskedStringPropertyChanged runs whenever StringValueProperty changes. I'll update its doc comment to say so.

I still need to check whether MaskedStringValueChanged_UpdateCache did any caching beyond raising events. If it did, that work has to move into the new path or be removed. Changes to MaskChar or masking mode that alter only the masked text will no longer raise value events, which seems correct but needs confirming. MaxLengthPropertyChanged resetting StringValue to empty will now raise events through StringValue. A test should set StringValue to "12", then "13" with masking enabled, and assert that the value event fires.